The wheel-of-fortune tests so far only cover the wheel spin: which slot is chosen and where the wheel comes to rest. Nothing checks that the prize the wheel awards actually shows up in a level. I want a test that loads Level_2 the way the host streams it in, with the example room and drop spot scenes, and spins the wheel for a random outcome. Once the outcome has been applied, the dropped box should sit exactly on the drop spot of the first room. Without this, a regression in prize placement would go unnoticed.

The existing tests in WheelOfFortuneTests stop at the wheel. The last one finds the slot whose UISpriteSetter has the key "WheelIconRandom" and asserts the wheel's z rotation, 360 - 45 * chosen. None of them goes past the spin to see where the prize lands. That end-to-end path runs through scene loading, room streaming and the LuckyDropLocation in a room, so it needs a real level set up, not an isolated component.

I build the host's setup inside the test. I load Level_2, register the prefabs from example/LevelScene.cs and example/WheelPrize.cs with a combined inspect callback, and set EngineLoop.SceneBuilder to build the room template, with "{scene}" replaced by the scene name, and then the WheelPrize room content under it. Using the example scripts, rather than hand-made GameObjects, keeps the test tied to what the host really streams. Next I create the SceneLoadSystem, SegmentContainer and Level objects, tick once, set up the segments and the room config, and start streaming. I wait with RunUntil, 20 as the limit, for room 0 to become active, because a drop before the room exists would test nothing.

Then I hook OnApplyComplete on the WoFDataSystem singleton, set the outcome to RANDOM and call ApplyGeneratedOutcome(true). The wait here is longer: 200 with a 0.05f step, since the apply is probably animated. The drop spot has to be found by its parent's name, "Level_2_Room1_Container", and .Single() will fail loudly if there is no spot for that room or more than one. The box is taken as the spot's first child.

The test should pin down two things. The box's name is "Dropped_RANDOM", which shows the right prize was created. Its localPosition is Vector3.zero, which shows it sits exactly on the spot. No production code has to change for this. I should still check that Level(...) and LevelConfigUtil.Load accept "Level_2", and that WheelPrize.k_rooms has an entry for it.